In WCTroubleshootItem, the dependency property field behind ProgressBarValue is misspelled with a stray "t" before "Property". It breaks the usual naming convention and is confusing to read. The field should match the property name so it reads like every other dependency property in the control.

The ProgressBarValue wrapper reads and writes through a static field named ProgressBarValuetProperty. The field is registered under the string "ProgressBarValue", so bindings that use the property name already work. A doc comment even apologizes for the mismatch between the field name and the registered name. The typo is only in the identifier, but it breaks the Name + "Property" convention that tools and readers expect. ValueTxtProperty next to it follows that convention.

I'll rename the field to ProgressBarValueProperty, update the getter and setter, and delete the comment, since it only existed to explain the odd name. The registered name, the int type, the owner type and the metadata stay the same, so markup bindings are unaffected. Because the field is public static, any code or XAML that refers to the old name probably needs updating too. I'll search the project for ProgressBarValuetProperty.